The line-of-sight check passes its physics filter type to the query as a bare numeric cast, and several other spots in the mod do the same with enum values. Readers cannot tell what these values mean without looking them up. The calls should read as named enum members, with behaviour unchanged.

The visibility check builds a query filter for terrain and props and raycasts from about head height (Position plus 1.6 up) toward the target (its translation plus 1.2 up). It returns true when the ray hits nothing. The last argument to PhysicsHelper.GetQueryFilter is written as (PhysicsFilterType)0, which says nothing about intent. The same pattern shows up in the ground-snapping helper and in casts to LogType, MeshUpdateFlags, AnchorStyle, TextSizing, Alignment and StyleState elsewhere, so I am replacing them together.

I use PhysicsFilterType.Any, which is the member for value 0. That keeps the raycast result the same: same flags, same query flags, same mask, same ray. I also considered a different filter type, or dropping the terrain or prop flags. Either would change which hits block sight, and that is out of scope. A test should confirm the check still returns false when terrain or a prop lies between the two points, and true when the path is clear.